The DWG writer rejects polygon entities: passing a PolygonEntity to AddEntity throws ArgumentOutOfRangeException, and nothing lands in model space. Polygons should be exported like other shapes, with the ring written as a closed polyline, so drawings that contain polygons can be saved to DWG.

At present the writer's AddEntity has no case for PolygonEntity, so it falls through to an ArgumentOutOfRangeException and model space stays empty. The existing test even asserts that rejection. The simplest faithful mapping is to write the polygon's ring as an AutoCAD Polyline with Closed set, probably reusing whatever path already turns a list of PolylineNode into a Polyline, rather than inventing a hatch or region. A hatch would carry fill, but it is heavier and the closed outline is what other readers expect first.

The test pins down the square built by Square(0, 0, 1) with no holes. Model space should hold exactly one entity. It should be a Polyline with Closed true and 4 vertices, so the closing point is not duplicated. Inner rings, the second argument to PolygonEntity.Create, still need a decision. They could probably go out as further closed polylines, but this test only covers the empty case.